The overlay tools in Display2DTools keep asking the host control for a new Graphics object each time they become inactive, get a new host control, or handle a mouse down or mouse up. The old Graphics object is never released. Over long interactive sessions this leaks GDI handles and can exhaust them. Each Graphics object should be released once it is no longer in use.

In this tool, the m_Grafx field is reassigned from m_HostControl.CreateGraphics() in four places: the ControlActive setter when the tool is deactivated, the HostControl setter, the mouse-down handler while active, and MouseUpEvent. Each call replaces the previous Graphics without disposing it. That leaves cleanup to the finalizer, and under frequent mouse interaction GDI handles can pile up faster than they are collected. The fix is to dispose the existing m_Grafx, guarded by a null check, just before each reassignment. I'm choosing this over wrapping each use in a using block because other methods, such as drawing and erasing, probably still rely on m_Grafx staying alive between events.

The null check covers the first assignment, when no Graphics exists yet. Once disposed, the old object is immediately overwritten, so nothing should touch it afterwards. Whether anything still reads m_Grafx after the host control is set to null needs a look. The same field and pattern exist in the sibling tool classes, so they all get the same guard. A test should repeat mouse down/up cycles and verify each replaced Graphics is disposed while drawing still works.